When GL activation fails because of an error or a timeout, the please-wait window keeps polling and never closes, so the admin client hangs. A failed activation should still end the wait and be reported to the caller as a failure.

Right now the worker sets a 40-minute timeout on the service proxy `b` and calls `GLActivate` with the user ID, org unit ID and key from the cached `SecurityContext`. After that it sets `Stopped = 1`, which ends the loop in `ShowPleaseWait`. If `GLActivate` throws, whether from a SOAP fault, a timeout, or something going wrong while reading the cached context, execution never reaches `Stopped = 1`. The window then polls forever and the cursor is never reset.

My fix is to wrap the call in a try/catch. The catch sets `ReturnStatus` to -2 and lets execution fall through to `Stopped = 1` and the cursor reset. A bare catch fits here because any failure should end the wait the same way. I would rather not set `Stopped` inside the catch as well, because one path to the stop keeps things simpler. Code that reads `ReturnStatus` probably needs a look to make sure it treats -2 as a failure. A test should force `GLActivate` to throw and then check that `Stopped` becomes 1 and `ReturnStatus` is -2.